The spatula can be picked up in the kitchen, but it cannot be used to move food. Clicking a tomato while holding it should put the tomato on its blade. Walking away should carry the tomato along, as the tongs already do. Players need a second utensil that actually works.

Today the kitchen utensil tests cover the tongs and the fork. In the fork test, the fork is still held and holds nothing after the tomato goes onto the plate. Nothing covers the spatula. I expect its click handling has no path for taking food onto the blade, so clicking a tomato while holding the spatula probably leaves the tomato on the counter. I still need to check how the tongs attach their item, whether by parenting or by a follow step in an update, and give the spatula the same behaviour. A separate mechanism would let the two utensils drift apart.

The test should pin down the behaviour the player sees. Use TomatoOnCounter, click the spatula, then click the tomato, and record its position. Move left by one unit and wait a second, so any per-frame follow has time to settle. Then assert that the spatula is still the held item and that the tomato sits within 0.01 of its start plus Vector3.left. The header comment on UtensilTests also needs to mention the spatula.